The debug console dump prints one line per local-mode player: time, kind, state, score and position. During an online match it prints nothing about the cars in the channel. It should print those online cars too, in the same format, marking which one belongs to this client.

Today the status printer walks the local `Player` objects and writes one padded line per player. Each line has the elapsed time, "computer" or the nickname or "person", the state ID, the score and the transform position. Online cars are a different component, `TNetPlayer`, in a separate namespace, so the dump skips them entirely. That leaves the new online tests and any console debugging with nothing to read about them. I'll add a second loop over `FindObjectsOfType<TNetPlayer>()` and reuse the exact format string so the columns line up. The kind column reads "online, me" when `IsMine()` is true and "online" otherwise.

`TNetPlayer` exposes its controller through the `controller` property, not `myController`. That property lazily fetches `PlayerLocal.Controller` from the same object. This probably means a car missing that component would throw here, so it is worth checking that the online prefabs carry it. Only the using directive for the player namespace needs adding. A test could check that, after joining, the dump includes an "online, me" line.